The component designation code is close to unreadable. The fields of FTComponent.DetailedDesignation, one value of the DesignatingSystem enum, and the methods for formatting, parsing, inheriting and building identifications all have names like `_f3939_` or `_e1a9_`. These names say nothing about what the members hold or do, and the same kind of names run through FTCircuit, the designation control and the tests.

Every name should say what the member means. That makes the inheritance and formatting logic reviewable and safe to change. Designations, previews and inheritance must behave exactly as they do now.

The meaning of each member can be read off its use, so every new name can be grounded in what the code already does. In the parser, the group for %IN% is stored in `_f126f_`, %LC% in `_f1270_`, %CT% in `_f1271_` and %CM% in `_f3934_`. Those become installation, location, circuit and designation_text. In the identification builder, `_f3936_`, `_f3937_` and `_f3938_` decide whether installation, location or circuit is dropped when suppressing, so they are the inherit flags. `_f3939_` gates whether a format is used at all and whether the inherited getters look at the designation, so it is in_use. The two "\0"-initialised strings are passed into the format in the prefix and postfix positions of the fill method. The control's ParentComponentId setter writes `_f14b7_`, so it is parent_id. `_f9c8_` already carries the comment "host component's id". `_f31da_` is probably the stored suppress-inherited option, which fits the documented suppress parameter. Its use is not in this class, so I will check its readers before settling on suppress_inherited.

The methods follow the same reading. `_f393c_` fills [pre%ID%post] parts, so it is FillFormat. `_f3946_` matches text against the circuit's format, so it is Parse. The three `_f345x_` getters hand on installation, circuit name and location. `_f345b_` builds the identification, and `_f345e_` returns the kept one. On the circuit side the counterparts become GetDesignationFormat, GetInstallation, GetCircuitName and GetLocation, and `_f2d34_` becomes inherit_from_project. The component and circuit getters end up sharing names. They live on different types and take different parameters, so there is no clash. The enum value `_e1a9_` becomes Fluidics. Electric sits beside it, the project is about fluid tools, and it keeps its position, so its numeric value does not move.

I could add more doc comments and leave the names alone, but several members already have comments and the code is still hard to follow. Every call site shows the bare name, not the comment. The names have to carry the meaning themselves.

These are public fields and methods, so every caller must change in the same step. That covers FTCircuit's resolve and lock code, the DsgnCtrl designation control, its comments on index mapping, and the tests. Comments naming `FTCircuit._f318c_` should point to its new name, UpdateIdentifications. I also need to check whether any of these fields or the enum is saved by name, through XML or reflection-based serialization. If so, renaming would stop old project files from loading and needs a mapping. The defaults stay as they are: "\0" for prefix and postfix, true for the inherit flags, false for in_use, 0 for the ids. The logic of every method body must also stay untouched.

One edge to keep in mind is the "\0" sentinel. Per the fill method's comment, it means "use the format's own pre or post". The rename must not tempt anyone into replacing it with null or an empty string. Another is the control's reduced convention list. There, index 1 reports the loaded system, which may be Electric or Fluidics. Only the enum name changes in that mapping.

The existing tests should pin this down with only their member references updated. With a parent whose inherit_installation is false and installation is "9", setting ParentComponentId should show "9" in the installation box. The preview should read "=9+2-K3", and the child's own installation should stay null. If those pass unchanged in substance, the renames have not altered behaviour.